The sort-axis enum values (XAxis, YAxis, ZAxis) are wordier than needed, and callers elsewhere already expect short names like Z. The CAM face comparer should sort by X, Y or Z using those short names so the code compiles and reads consistently.

The comparer in ValvaNia.CAM.Compare switches on SortAxisType and compares WcsPoint[0], [1] or [2]. Any other value falls through to the default, which sorts by X. The cases are written against SortAxisTypeEnum.XAxis, YAxis and ZAxis. The enum is being shortened to X, Y and Z, and the sort-order values change the same way (Descending becomes Desc). A caller already constructs CamFaceLocationComparer with GalnoZo.SortAxisTypeEnum.Z, so the old case labels no longer match the enum. I rename the case labels and leave the comparison logic and the default fallback as they are.

The enum is probably shared in the GalnoZo namespace, so every other reference to the old names still needs a search and an update. I am not keeping aliases for the old names, because the caller already uses the short names. A test should check that Z with Desc puts the highest-Z face first in DirectionTopFaces. It should also check that X and Y each order by their own coordinate.